MoveImageFeedbackClass does not expose a screen display or a bounds envelope. Code that drives the feedback through IDisplayFeedback needs to get or set its Display, and callers need to read or assign its Bounds. Without these the class doesn't satisfy its feedback interfaces, and that code cannot be written against it.

MoveImageFeedbackClass claims IMoveImageFeedback and IMoveImageFeedback2. It already declares extern InternalCall members such as Refresh(hDC), but it declares neither an IScreenDisplay Display property nor an IEnvelope Bounds property. The other feedback classes in the same group are being given a Display accessor, which probably comes from IDisplayFeedback, so callers can attach a screen display. This class needs the same accessor, plus Bounds for the image extent.

I'll add both as public virtual extern properties with InternalCall getters and setters. That matches how ResizeEnvelopeFeedbackClass and the other feedback classes declare Display, so COM dispatch behaves the same everywhere. ModifyDimensionFeedbackClass uses an explicit set-only implementation. I'm not following that here, because callers here likely read as well as write. I still need to confirm that the interface definitions actually include Display and Bounds with both accessors, or the class won't compile. A test should check that the class builds, and that both properties are reachable through the interfaces and through the class.